In the registry data provider, some local variable names no longer match what they hold, which makes the code hard to review. In the install-time parsing, the string read from "InstallTimeHigh" has a name that suggests the whole install time. The combined local DateTime is named as though it were only the high half. In the duplicate-record check, the two comparison flags have cryptic names. I want these names to describe their contents, with no change in behaviour, so that future readers do not misread the FILETIME arithmetic or the matching logic.

The install-time block reads two registry values under `path` from `RegistryHiveId.LocalMachine64`: "InstallTimeHigh" into `installTimeS` and "InstallTimeLow" into `installTimeLowS`. If both are non-empty, it converts them to `long`. It then builds `DateTime.FromFileTimeUtc(installTimeHigh * 4294967296L + installTimeLow).ToLocalTime()` and passes the result to `SetNotEmptyInstalledOn`. The logic is correct, but the names are not. `installTimeS` sits next to `installTimeLowS` and holds only the high half. `installTimeHighLocal` holds the full combined timestamp, and the comment just above explains that the two halves form one FILETIME. A reader could easily conclude that only the high word is being converted.

I will rename the string to `installTimeHighS`, so it pairs with `installTimeLowS` and with the `long installTimeHigh` it feeds. I will rename the DateTime to `installTimeLocal`. I am keeping the `S` suffix instead of choosing a new convention, because the neighbouring variable already uses it and a partial convention change would be worse. The null/empty guard, the conversion, the multiplier and the catch block all stay as they are.

In the matching method, the `spKb` branch computes `kbi` and `sni` as ordinal-ignore-case comparisons of `KbWithPrefix` and `Name` between `iur` and `record`. The else branch computes only `kbi`. I will rename these to `sameKb` and `sameName`, which say exactly what each boolean means. Both branches declare their own local in a separate block, so reusing `sameKb` in each causes no conflict. The comparison type and the return paths stay unchanged.

No other file should need to change, because all of these are method-local variables. A rename cannot alter behaviour, but tests are still worth having to guard the arithmetic. One test should check that InstallTimeHigh 1 and InstallTimeLow 5 produce `FromFileTimeUtc(4294967301)` in local time, and that a missing half leaves InstalledOn null. Another should check that the spKb path needs both KB and name to match case-insensitively, while the other path needs only the KB.